When a player stops being ready during the OK countdown, the dedicated server goes back to PARADO. In that same frame, though, it can still start the race if the OK timeout has already passed. The race should only start while the quorum is still in the OK state, so that a drop in readiness actually stops the start.

Right now, inside the `estadoJogo == EstadoJogo.OK` block, `PlayersOk()` is checked first, and if it fails `estadoJogo` is set to PARADO. Execution then falls through to the timeout check, which compares `now - inicioJogoOk` against `TEMPO_LIMITE_JOGO_OK`. Nothing there looks at the state again, so if the limit has already been exceeded, `PistaOk()` runs and the state becomes JOGANDO, overwriting the PARADO that was just set. The existing comment even admits this.

The smallest fix is to require `estadoJogo == EstadoJogo.OK` in the timeout condition itself. An early return after the fallback would probably also work, but I can't tell what else the update method does after this block, so skipping the rest of the frame could cause side effects. A guard on the condition avoids that risk. The comment should be rewritten to match. A test should cover the case where the timeout has elapsed and `PlayersOk()` is false in the same tick: the state must stay PARADO and `PistaOk()` must not be called. It should also check that a full quorum still starts the race once the limit passes.